Tapping the sync icon on a row of the start screen's wallet list does nothing. It should push a local keychain to the connected cloud and pull a cloud keychain down. This must also work after someone has typed a wrong password for a keychain. A push that cannot start, for example with no network, must not leave the screen stuck waiting for an upload. A keychain that fails to open should show its error on the login screen instead of carrying on. The logout alarm set when the screen turns off should not outlive the activity.

The list adapter's sync click reads the button's Tag, so the row needs to carry its wallet there. That part is handled in the adapter. Once the click gets through, it exposes problems in this activity. The upload branch sets WaitForUpload and calls CloudPushWallet, which returns nothing. If the network is missing, or CloudStartPushFile refuses, no AsyncCompleted ever arrives, and the state stays at WaitForUpload. I'll have CloudPushWallet return true only when the push has started and the progress dialog is shown, and false otherwise. The caller then sets the state back to List when the push does not start.

The keychain open path sets m_bOpenKeychainOnFinishSync to true for every attempt, whatever StartOpen returned. After a wrong password, the flag probably stays set. A later merge end, such as a pull from the sync icon, would then reach _FinishMerge and try to open a keychain nobody unlocked. I'll set the flag only when the result is Busy or Ok, because those are the two paths that really open the keychain. A failed attempt leaves it false. I'll update the comment to match, since the old one says the flag is set before any path is taken.

OpenModel is being changed to throw when the open fails, where before it only logged and returned. In _FinishMerge's continuation, a faulted task should therefore show the inner exception's message and stop there. It must not answer autofill or go to the main screen. The flag is still cleared and the progress dialog disposed first, as they are now.

Separately, the teardown code cancels the pending logout intent, but the alarm armed by OnReceiveScreenOff uses this activity as its listener. So I also cancel the alarm registered with this, next to the existing intent cancel. The other app's start activity needs the same edits. A test should connect a local cloud server, enter a wrong password, and then check two things. Tapping the sync icon on a local keychain's row uploads it to the cloud folder. Tapping it on a cloud keychain's row brings that keychain into Documents. Afterwards the screen should return to idle, with no spinner or dialog left over.